In the save routine of this tax form, the object built by reflection from the report data type is held in a local named `transfer`. The name suggests a transfer or conversion step, but the object is simply the report document that each return fills and that then gets serialized. The name should say what the object is. Behaviour must not change.

Today the method creates an instance of `Helper.ReportDataType` through `Assembly.CreateInstance`. If it is a `taxDocBase`, the method stamps `eTaxAsmVersion` from `Helper.AssemblyVersion`. It then passes the object to `uc.Save` for every return control that `GetReturn(key)` resolves from `Helper.Returns`. Finally it serializes the object to the chosen file under the chinatax dataspec namespace. The only problem is that `transfer` misleads readers, so I'm renaming it to `reportData`, which matches `ReportDataType`. The same kind of vague-name cleanup is happening in sibling forms: `owner` becomes `vatReturn`, `test` becomes `editor`, and `insert` becomes `entry`.

The variable is local to this block, so I only need to update its uses within the block. These are the type check, the cast for the version stamp, the `uc.Save` call and the `XmlUtility.Serial` call. Nothing outside the method depends on the name. I'm keeping the `is`/`as` pattern and the reflection call exactly as they are, so the logic stays untouched. For a test, saving a form should produce the same XML as before: the same namespace, the same version stamp, and the same content from each return.